The proxy cmdlet wrappers pass Confirm as false using a redundant explicit cast, `(bool) false`, on a literal that is already a bool. The cast adds noise and suggests a conversion is needed when none is. Make these calls read plainly across all wrappers without changing what any cmdlet receives.

Each wrapper builds a command and always adds a Confirm parameter of false, so creating, removing, resetting, changing or disabling never stops at a prompt the runspace cannot answer. The value is written as `(bool) false`. The literal false is already of type bool, so the cast changes nothing: the object passed to `AddParameter` is the same boxed false either way. The cast only makes a reader wonder whether some overload or conversion depends on it. I am dropping it at each such call and keeping the comments, the order of parameters and the `ErrorAction` and `ZapiRetryCount` handling as they are.

The same pattern repeats across many proxy files, so I will search the whole project for every remaining `(bool) false` to keep them consistent. There is no behavior change to test. A build, plus a check that Confirm still arrives as boolean false, is enough.